The Help menu does not open help.htm from the program's folder, because the path it builds is not a real folder path. Stock data is also read from and saved to a folder path built the same way. The Start/Stop control on the main window does not follow the download: it does not change when downloading starts, stops or queries. There is also no clean way to close the splash window from another thread. All of these should work correctly.

Right now the help handler takes the folder from Assembly.GetName.CodeBase. That value is a URI, not a file path, so GetDirectoryName returns a mangled path, and putting "file://" in front makes it worse. Assembly.Location gives a plain path, so I switch to it. The mGlobals load and save of stocks.stw use the same pattern, and the new settings code already uses Location, so all of them should build the folder the same way. A test should check that the help URL points at help.htm next to the executable.

The download events in gStocks probably fire on a worker or timer thread; ThreadingDownload runs on its own thread. So in the form's load handler I attach DownloadStarted, DownloadStopped, OnStartQuery and OnEndQuery to lambdas that call Me.Invoke for Started, Stopped, StartQuerying and EndQuerying. I use Invoke rather than updating controls directly, which would be a cross-thread call. Those four handlers must match EventHandler; that still needs a look. StopDownloadTimer raises DownloadStopped even when no timer ran, so Stopped has to work from any state. A test should pin the button's state after start, after stop, and after a stop with nothing running. I am not sure Invoke is safe after the form is disposed, so shutdown order needs a look. For the splash, CloseSplash calls CloseMe on the splash's own thread through Invoke. It ignores the failure when that thread has already ended, and always clears mSplash so a second call does nothing.